The bag test checks the Pro buff's tip text by calling the tip component's data function directly. Nothing confirms that a player who presses and holds the buff icon actually sees a tip panel with that text. The test should exercise the real press-and-show path.

Right now the test reaches into MiniTipsManager and invokes miniTipsDataFunc(pro) to read .dec. That only proves the function builds the string "<color='#FFD31CFF'>+50%</color> 剩余3场". It says nothing about whether pressing the icon brings up a tip, or whether that string reaches the screen. If the press handling or the panel wiring breaks, the test still passes. It is also tied to a field on the component, which is brittle.

I'll drive the test through input instead. I simulate a pointer down on the Pro buff with EventSystem.SimulatePointerDown, then wait with Until for tipLayer/PanelMiniTip to appear, because it may not show on the same frame. Then I assert that one of its Text children carries the exact expected string, and release with SimulatePointerUp before the existing back-button click. Releasing the pointer matters so no press is left held while the rest of the test runs.